In the maps list endpoint, the unfiltered total only reflects reality when a text filter is used. If only tag or custom meta data filters are applied, it just repeats the filtered count. Clients then cannot show "X of Y maps" for those filters. The unfiltered total should be the true count whenever any filter is active.

Right now `numberOfItemsForEntity` comes from `CountAll` with the text, custom meta data and tag filters, and the unfiltered total comes from `UnfilteredCount(effectiveIncludeDeleted, filter, numberOfItemsForEntity)`. Going by the comment, that helper runs a second count only when there is a text filter. Otherwise it probably just returns the filtered count it was handed. So a request filtered only by tags or custom meta data reports the same number twice.

I check whether `customMetaDataFilters` or `tagFilterIds` contain anything, null-safe, since either may be null. If so, I call `_mapManager.CountAll(effectiveIncludeDeleted)` directly with no filters. If not, I keep the existing helper path so the text-only and no-filter cases behave as before. I'm not changing the helper's signature because other callers may use it; that still needs a look. Empty collections must count as no filter. Tests should cover tag-only and meta-only filters giving a larger unfiltered total, and should check that the include-deleted flag still applies to the unfiltered count.